The main window's code-behind still imports namespaces it no longer needs now that the part list, tag and location filtering and status texts are handled by the window's view model. The stale imports should go, so the file shows only what it really depends on.

The code-behind currently imports Prism.Regions, PartsBin.CustomEventArgs, PartsBin.Managers.TagManager, PartsBin.DataModel and PartsBin.DataModel.DataModelHelpers. The new view model now owns tag and location selection through PartFilterManager and the repositories, along with the part view and the status strings. So the window itself probably no longer uses region navigation, custom event args, the tag manager or the data model types. Keeping those imports hides the real coupling and makes the old logic look as if it still lives here. I will drop only those five.

I will keep Prism.Events, the Events, ViewModel, Managers, Helpers, UserControls, Configuration and Diagnostics namespaces, and the WPF and MahApps ones, because the window probably still uses them for event wiring, startup and the controls. I could instead leave the imports alone, since they are harmless at runtime. But they suggest dependencies that are no longer there.

One edge case is that DataModelHelpers may supply extension methods. Removing it could then quietly break a call. The compiler will report that, so a clean build is the check. No behaviour should change, and the window should still open and filter as before.